EnhancedSearchController's error logging in EnhancedSearchRecentSearchResults and EnhancedSearchUpdateRecentResults still names its subsystem through the Constants.SubSystemIds path. This leaves the controller out of line with how the rest of the project now names subsystem identifiers. Both calls should use the plain SubSystemIds form so the controller builds consistently and logs under the same ClientPortalRestapi subsystem as before.

Both catch blocks in EnhancedSearchController call LogAccess.LogError with the code APP-ODA-05414 or APP-ODA-05415 and qualify the subsystem as Constants.SubSystemIds.ClientPortalRestapi. Elsewhere in the project, using directives for SaaS.WebUI.Constants and SaaS.WebUI.RestAPI.Constants are being dropped. That suggests SubSystemIds is meant to resolve without the Constants prefix. I need to check that SubSystemIds is in scope in this file through an existing using directive or the enclosing SaaS.WebUI.RestAPI namespace, rather than assume it.

The fix is narrow. I drop the prefix from the two LogError calls and keep the error codes, LoggingContext, message text and the ISM_5000 CustomExceptionHandler response exactly as they are. I'm not adding an alias or a new using directive, because that would work against the wider cleanup. A test should force each action into its catch path. It should confirm the ISM_5000 response comes back and that the error is logged with ClientPortalRestapi and the matching code.